The person-web-access edit form refers to the relationship's Inactive flag by member names that no longer match the ones the rest of the client uses for this enum. It should check and set that flag through the shared true/false naming while keeping the same meaning: an active portal link is one that is not inactive.

The form looks up the person's own patient-person-web link with FindFirst, passing the person's PersonUid for both PersonUid and PatientUid. It treats the link as active when it exists and its Inactive equals RelPatientPersonWebBase.Inactives.No. When saving with access turned off, it calls repo.DisableRelationship with Inactives.Yes. The account screen compares against RelPatientPersonWeb.Inactives.Active for the same test. So one flag is spoken of in several vocabularies. I am moving every caller to Inactives.False and Inactives.True.

The risk is inverting the meaning, because the property is named Inactive. "Not inactive" (No, Active) becomes False, and "disable" (Yes) becomes True. I am not negating any comparisons or changing the null check, so a missing link still counts as no access. The account screen's two checks move to False in the same way. Other users of the enum probably need a look too. A test should pin down two things: an existing link with Inactive set to False reports access, and saving with access off calls DisableRelationship with True.